Two problems in the images view model. First, dropping a folder, or a path that no longer exists, onto the images area is not handled. The size check tries to read a length that isn't there, and the drop is not rejected the way the image pane rejects it. The user should get a "file not found" error and the drop should be cancelled. Second, when the selected article, occurrence or product changes quickly, a slow metadata load for an earlier selection can finish last. It then overwrites the images of the current selection. Only the latest selection's images should ever be shown.

The drop handler for file drops goes straight into filtering the dropped paths by `new FileInfo(file).Length > FilesizeThreshold`. For a directory or a missing path, `FileInfo.Length` can't return a size; it throws. So a dropped folder probably surfaces as an unhandled exception instead of a clean refusal. The image pane already treats this case by showing an error and cancelling the drop. I want the same here. Before the size loop, if any dropped path fails `File.Exists`, I show `LANG_FILE_NOT_FOUND` under `LANG_ERROR` with an OK button and the Hand icon through `messageBoxService`. Then I set `obj.CancelEvent = true` and return. `File.Exists` is false for directories, so one check covers both cases. Checking all paths up front means a mixed drop is refused as a whole rather than half-processed. That fits the existing "one dialog, not one per file" intent.

The second problem is in the three selection-change paths: article, occurrence and product. Each calls `asyncHelper.Async`, and its background delegate writes straight into `this.images`. The completion then calls the matching `UpdateOn...Changed(entities)`. If the user switches selection while a load is still running, two loads overlap. Whichever background delegate finishes last wins the write to `this.images`. The completions then run in whatever order they complete. The result is that the pane can show images for an entity that is no longer selected. It can even pair one entity's image list with another entity's update call, and the background thread touches a field the UI reads.

I'm going with a request counter, `imageLoadRequest`, which is incremented on each load start. Each call captures its own value. The background delegate writes only to a local `loaded`. The completion compares its captured value with the field, returns early if they differ, and only then assigns `this.images` and runs the update. Cancelling the earlier task would be the other route. But the helper's interface, as used here, takes only the view, a work delegate and a completion, and the metadata query probably can't be interrupted anyway. A counter is cheap and needs nothing from the helper. All three paths share one counter, because they all feed the same `images` field. A product load must invalidate an in-flight article load too. The counter is read and written on the UI thread, so it needs no locking. That assumes `Async` is entered from and completes on the UI thread, which I should confirm. The `else` branches that clear the selection don't bump the counter. I need to check whether a stale load finishing after a clear could still repopulate the pane. If it can, those branches should increment the counter as well.

For tests, the drop path needs three cases. A folder path and a nonexistent path should each produce exactly one error message and set `CancelEvent`, with no exception. A valid but oversized file should still get the size message. For loading, I'd use a fake async helper that lets completions run out of order. Start two loads, finish the second first, then the first. Afterwards `images` and the update call should both reflect the second entity only. This should hold for each of the three entity kinds, including one where an article load is superseded by a product load.